Several methods across the DMG code use short or meaningless local names such as n, p, Temp, Offset1, Offset2, org, _Data and T. This makes the path, offset and chunk handling hard to read. Rename these locals to descriptive names without changing any behaviour.

In this file, the DirectoryName setter normalises backslashes to forward slashes, trims slashes, and stores the result only when it is non-empty. It does this through a local called n. The VolumeRelativePath getter and setter use a local called p. The getter uses it to strip the leading slash, and the setter uses it to prepend one. These single-letter names hide what the value is. I am renaming them to DirectoryPath and VolumePath and leaving all the logic alone. The Replace, Trim and Substring calls, the empty check and the extra-data keys all stay as they are. The getter still assumes the stored string is non-empty; renaming does not change that.

The same kind of cleanup applies in the sibling files. In the chunk reader, Offset1 becomes StartPosition and Offset2 becomes ImageOffset. The other renames are AttributesHex, Offset in the free-list setup, RecordData for the record writer, and ChunkType in the ADC length helper. None of these locals are public, so no callers need to change. I only need to make sure each new name does not clash with a member or type in scope. The most likely clash is ChunkType against the ADCChunkType enum and nearby members, so I will check that it compiles. Existing round-trip tests on alias paths and DMG reading should pass unchanged.